Today the app can only reach real AWS. Content downloads always go to a hard-coded "https://" prefix followed by the resource name. The S3 client always uses the accelerate endpoint for the test or production region. That rules out pointing the app at a local or alternative S3-compatible store for testing or offline development. We want the host to be able to redirect both content downloads and S3 traffic to other endpoints. When nothing is configured, the current behavior should stay exactly as it is.

The lazily built `_s3Client` creates an `AmazonS3Config` with `UseAccelerateEndpoint = true`. It uses USWest2 for the test credentials and USEast1 for production. The download code builds its URL as the literal "https://" plus `resourceName`. Neither can be redirected. I'll add two public static fields. `ContentBaseUrl` defaults to "https://", so the concatenated download URL is unchanged. `S3ServiceUrl` defaults to null, meaning the AWS endpoints. The host fills these from MT_CONTENT_BASE_URL and MT_S3_SERVICE_URL. I keep them as plain statics, not reading the environment here, because the host layer owns configuration.

When `S3ServiceUrl` is set, acceleration has to be off, because accelerate endpoints only exist on AWS. Path-style addressing has to be forced, because custom endpoints generally can't resolve bucket-subdomain hostnames. Then `ServiceURL` gets assigned. I'm applying the same three changes in both the test and production branches so they stay symmetric.

One edge case: the client is cached in `_s3Client`, so the service URL must be set before first use. Changing it later has no effect. A custom `ContentBaseUrl` also needs whatever trailing separator `resourceName` expects. Tests should pin down two things. With the defaults, the download URL and S3 config are unchanged. With a service URL set, acceleration is off, path style is forced and `ServiceURL` matches.